When a common factor from the numerator or denominator is folded back into a fraction, it sometimes disappears. For example, 2(2+2SIN60)^2/(1+COS30) gives a wrong answer. The simplifier should keep that factor, so the result reads (8-4√3)(7+4√3).

In this switch on Type, the enumerator case calls MultiplyExpression on Final.NumValue with nCommVal, and the edenominator case does the same on Final.DenoValue. Each case then resets NCommonValue or DCommonValue to an empty list. MultiplyExpression probably returns false when it cannot combine the factor into the existing terms, for instance when the numerator already holds two separate factors. The return value is ignored today, so the common value is cleared and lost.

I will check that boolean in both branches. On failure I append nCommVal to the target list, so the factor stays as a separate multiplicand and is not dropped. I would rather not make MultiplyExpression handle every multi-factor shape, because keeping the factor alongside the others is enough and the change stays small. The denominator branch has the same flaw, so it gets the same fallback. A test should pin the full output for 2(2+2SIN60)^2/(1+COS30) as (8-4√3)(7+4√3).